The button annotation source still declares itself in WebAlvetor.ABCpdf12.Objects and imports the ABCpdf12 Atoms and Elements namespaces, while it also pulls in ABCpdf14 Internal, Subset and root. That leaves it split across two product versions. It should live entirely under the ABCpdf14 namespaces, like the rest of the library.

Right now the ButtonAnnotation file is a mix of versions. Its namespace is WebAlvetor.ABCpdf12.Objects and it imports ABCpdf12.Atoms and ABCpdf12.Elements, yet it also uses ABCpdf14.Internal, ABCpdf14.Subset and WebAlvetor.ABCpdf14. The library is consolidating on ABCpdf14. Other files are being moved from their 10, 12 and 13 namespaces: the polygon and polyline annotations, the Page and indirect-object classes, the element dictionaries and the operations. So this class would end up in a namespace nobody else shares, and it would reference atom and element types that probably no longer exist under the 12 names.

The fix is to change the three stale references, the Atoms and Elements usings and the namespace declaration, to ABCpdf14. The usings that already point at ABCpdf14 stay as they are. I'm not adding type aliases or forwarding namespaces. The rest of the move is a plain rename, and keeping old names would only leave the split in place. Any cref or fully qualified ABCpdf12 reference deeper in this file still needs a look. A clean build, with ButtonAnnotation resolving as WebAlvetor.ABCpdf14.Objects.ButtonAnnotation, is the check that matters.